The email-sending code has its SMTP username, password, host and port written directly into the source. Changing the mail account or provider means editing and rebuilding the code. These values should come from the application's configuration instead, so deployments can change them without touching code.

Right now the SmtpClient setup hardcodes the credential pair passed to NetworkCredential, sets Port to 587, and sets Host to a fixed provider name, with EnableSsl on. The rest of the sync code is moving from literal URLs and bearer tokens to My.Settings entries, so SMTP should follow the same pattern. I'll read SmtpUsuario, SmtpSenha, SmtpPorta and SmtpHost from My.Settings and keep EnableSsl as it is.

SmtpPorta needs to be typed as an integer in the settings so the assignment to Port stays valid. Note that the comment about STARTTLS on 587 holds whatever port is configured, since SmtpClient always uses STARTTLS rather than implicit TLS. The From address is still a literal. It probably should come from settings too, or at least match the configured username, and I need to check that. The settings entries themselves also have to be created. A test should confirm the client is built from whatever values the settings hold.